The arch-top code uses the local `shav` for how much is shaved off the top. The clipped name reads like a typo and is harder to follow than the nearby comment. Give it a plain, full name. The shape it builds must not change.

The local `shav` holds min(0.45, a quarter of the top width Rs[n - 1] - Ls[n - 1]). It sets `top = yBot - shav`, and rows above `top` are dropped while more than two remain. The comment just above already calls this the shave, so the clipped spelling is the only thing out of step. I want to rename it to `shave` so the code matches the comment, as other short locals in the project are getting descriptive names. The name is free, so I won't pick a longer one like `shaveDepth`.

This is a rename only. The min, the 0.45 cap, the 0.25 factor and the row-trimming loop stay exactly as they are. Both uses are inside this block, so nothing else refers to the name. Any existing check of the arch geometry, such as a width of 1.2 giving 0.3 and 2 giving 0.45, should still pass unchanged.